Several geometry helpers misbehave. A line can count as joined to itself. Copying a stroke line shares its joined-lines list with the original. Slopes go stale. Point snapping cannot hand back its adjusted point. Angle comparison fails across ±180°. The shape tests should cover these cases.

The test file I am editing is a test file, so my job is to pin down the fixes being made in the geometry code. In GeomStrokeLine, is_joined checks only list membership, so a line can report itself as joined. The copy path assigns the source's joined list directly, which aliases it. adjust_point_coord takes p2 by value, so whatever it snaps is lost to the caller. I am changing it to take p2 by ref, which breaks its callers, and they still need a look to pass ref.

In the find_figure test, after b.find_joined_line over a list that contains b itself and a far line, get_joined_lines should return exactly a. That checks both that b does not join itself and that the distant line is left out. For adjust_point_coord, a Point(110, 400) compared against Point(100, 100) should return true and be snapped in place to Point(100, 400). That is the near-vertical case, where the X difference is small and gets aligned.